When a view that belongs to one sheet is removed through a different sheet's view collection, the removal is refused, but the view is still erased. This shows up when two sheets each have a view with the same name, such as "Front" on two ortho sheets. The other sheet then loses its view even though it was never asked to change. A failed removal should have no side effects: the view stays whole and stays attached to its real sheet. A regression test should guard this.

In the view collection's remove path, the code asks `m_dwgSheetDef.DisconnectDwgViewDef(rowId)` to detach the view and stores the answer in `bRslt`. It then calls `viewDef.Erase()` no matter what that answer was. If the view's row is not linked to this sheet, the disconnect probably fails and `bRslt` is false. The caller is told nothing was removed, yet the view has been erased anyway. Views with matching names on different sheets make this easy to hit, because a lookup by name can hand over the wrong sheet's view.

The narrowest fix is to erase only when `bRslt` is true. That keeps the disconnect as the single authority on whether this sheet owns the view. I could add an up-front ownership check before touching anything, but it would repeat logic that `DisconnectDwgViewDef` already has. It could also drift from that logic over time, and it would still need the disconnect result. Gating the erase on the existing result keeps the success path exactly as it is now.

The test has to build a real setup. It creates a drawings table with the columns the project part's cache expects, then the 2D schema via `Dwg2dDef.CreateDatabaseSchema`. It makes two sheets of the internal `DwgSheetDef` type through reflection, because that type is not public. Each sheet gets a view named "Front". The test then removes sheet 1's view through sheet 0's collection. It should pin down two things: `Remove` returns false, and sheet 1 still holds exactly one view. Checking that the view still exists on its owning sheet matters more than the return value alone, because the return value was already false before the fix.